The IsoParser binding fails to compile. The DataSource interface is declared a second time in the file that holds its invoker, as an internal partial interface, which clashes with the public one in IDataSource.cs. The MethodSignature interface has the same problem. We need a clean build with a single public interface per type, so that public classes such as FileDataSourceImpl and AbstractContainerBox can expose it.

Right now this file declares `IDataSource` as an internal partial interface, with its Register attribute and members such as `Position(long)`. It also holds `IDataSourceInvoker`. IDataSource.cs already declares the same interface publicly. Partial declarations that disagree on accessibility won't compile. Even if they did, a public method like `AbstractContainerBox.Parse` taking an internal `IDataSource` parameter would be an inconsistent-accessibility error.

I'll wrap the duplicate interface block in `#if DUPLICATE_COPY` so it drops out of the build. The invoker class stays active and binds to the public interface. I'm not deleting the block outright, which keeps the copy around if needed. I'll add a comment saying which copy gets built. `IMethodSignature` needs the same treatment.

I also need to check that the public interface carries the same Register attribute and members, since the invoker relies on them. A successful build is the test: the public classes compile against `IDataSource` and the invoker still resolves.